The shared helper class can only be used through static calls, since it is a MonoBehaviour. Gameplay code, such as the new zombie waves, needs a short way to take a prefab instance from the pool at a position and to give it back later. Callers also want to call the level-growth calculation straight on its config string. Separately, the random-number helper that should skip a middle band can still return a value inside that band. That bug needs fixing.

Right now Extension derives from MonoBehaviour, and C# allows extension methods only in a non-generic static class. So I make it a static class. After that, CalculateValueGrowByCurrentLevel can take its string argument with `this`, and existing static callers still compile. While reading GetRandomFromNotContinueNum, I see that when the roll falls between _minersMax and _maximunMin it calls itself and throws the result away, then returns the bad temp. The recursive call has to be returned. Because the check uses >= and <=, values equal to either edge of the gap also cause a re-roll. Whether that is intended is worth a look, but I leave the bounds as they are.

For pooling, I add Spawn and Recycle extensions on GameObject. They wrap UResourceManager.DynamicSpawn and ReSpawn, so callers don't build a UResourceItem each time. Spawn keys the item by the group "Spawn" and the prefab's name, then sets the position. I pick a group name without an underscore, because ReSpawn splits its "TAG:group_key" string at the first underscore. Prefab names may contain underscores, but the group must not. I still need to check that ReSpawn really splits that way and that Recycle works on objects from Spawn. Any project code that added Extension as a component will break and needs checking. Tests should check three things: the gapped random never returns a value inside the excluded range, Spawn places the object at the requested position, and Recycle followed by Spawn reuses the instance.